Several test classes for the leasing-contract screens each carry their own private helper that registers a contract with its repayment plan and passes it through 合同复核. The copies have drifted. The repayment-record tests build the contract through the entry form's tabs and plan button. The rate-maintenance tests skip the review screen and call the web service directly. The contract-change tests wrap the shared register call. I want every test that needs a reviewed contract to get it the same way through the real review screen, so the setup is defined once and cannot drift again.

In the repayment-record tests for RZZL_HTCS, a private RegisterReviewed builds its contract entirely through the UI. It opens 合同登记, fills the card with ContractEntryTests.FillCard using 120000 and 3, and saves. It then switches CABC to FHKPage, clicks btnSCJH to generate the plan, and reads ZJRZZLHT_HTNM out of contractDataSet. Finally it opens 合同复核, clicks 复核 and expects "复核成功！". The contract-change tests have their own private Reviewed, which calls ContractReviewTests.Register(htbh, true) and then does the same review steps. The rate-maintenance tests instead post a YDHTFH_FH request to ZJGL_RZZL_HTWebSer.SaveYDHTInf, so they never open the review screen at all.

The root problem is plain duplication. All three copies mean "give me a reviewed contract", but each gets there differently. A change to the review flow or its message would have to be found and fixed in three places, and the service-call copy could pass even if the review screen itself broke. ContractReviewTests already owns Register, so the obvious home for a single helper is next to it. I will make it an internal static Reviewed that calls Register(htbh, true), runs the 合同复核 screen, and returns the HTNM. It reuses the contract-change copy's documented shape: 120,000 at 6 % from 2025-01-15, with its plan.

I do not want to keep the entry-form path from this file as the shared version. Going through the tab switch and btnSCJH is slower, and it ties every caller to the entry form's layout. Covering that path is the job of the contract-entry tests. I also do not want to keep the direct service call. It is quick, but it bypasses exactly the screen that the name "Reviewed" promises. For the rate tests, the selector helper becomes a one-liner mapping over the shared one.

The main risk is that the contract is no longer identical. Here it was 120000 over "3" periods through FillCard, and the rate, start date and period count all came from whatever the entry form supplied. Now they come from Register(htbh, true). The rate-maintenance comment describes that path as 120000 over 3 months, so the plan is probably still three periods. Still, the tests that read Plan(htnm, xh), toggle ZJRZZLJH_IFHK or check dates on the repayment-record tab need a look against the new data. The rate tests used "操作员" as the reviewer. Any assertion there that depends on who reviewed the contract needs checking, because the review now runs under whatever user the UI session has.

Inside this file, the helper goes away and its six call sites switch to the shared one. The test that mixes two reviewed contracts with ContractQueryTests.Register for an unreviewed one keeps that mix. After the removal, some usings or references used only by the old helper may no longer be needed, such as the tab and button types or ContractEntryTests. That is worth checking so nothing dangling stays behind. In the contract-change tests the private copy also goes, and its callers use the shared helper.

For verification, the existing tests are the specification. Opening the form should still list exactly the two reviewed T-RR1 contracts and not the unreviewed one. The repayment-record tab should show the payout and a plan whose rows Plan(htnm, xh) can read by the returned HTNM. The edit, save and leave-tab prompts should behave as before. The picker test must still fill the card. If any plan-specific value shifts because of the new contract data, I adjust the expectation to the documented 120,000 / 6 % / 2025-01-15 contract, not the helper.